When a form is posted to a competition's web server, the request text handed on to the pages carries the rest of the 4096-byte receive buffer, so the last form field gets junk appended. Requests should reach the pages exactly as the client sent them, so that saved values such as a profile URL come back unchanged.

Right now the listener clears Receive once, reads into it, and then decodes the whole buffer with ASCII.GetString(Receive). The read fills only the start of the buffer, so the rest decodes as NUL characters, which end up after the request body, right after the last form field. The same thing happens in the While loop that drains l_ClientDataSocket.Available: each later read decodes all 4096 bytes. Because the buffer is not cleared again before those reads, a shorter read also brings back leftover bytes from the previous one. Clearing the buffer before every read would still leave the NULs, and trimming them afterwards would only hide the real mistake. The fix is to keep the count that Socket.Receive returns and decode only that many bytes, both for the first read and inside the loop. A read that returns zero then adds an empty string. The existing Array.Clear becomes harmless, so I'll leave it and reword its comment.

A test should send a raw POST, for example to /edit_profile with url last, over loopback and check that the page echoes the value exactly, with nothing after it.